The scale meter control has no test covering what happens when a value is pushed in from outside the control. I want a test that sets a value programmatically and checks that the raised change event reports an external source, the value itself, and the matching scale reading.

The test file already covers other types, such as the property sorter ordering, but nothing exercises ScaleMeter.ScaleControl. SetDisplayValue with its second argument true probably raises ValueChange, and the event args carry a Source, a Value and a Trick reading. That Trick reading is derived by mapping the value range onto the trick range. That mapping is easy to get wrong, for example by using the wrong start point or swapping the ranges, and no existing check would notice.

I'll add a new test class with one fact. It builds a control inside a using block and sets a value range of -0.1 to 0.3 and a trick range of -1 to 3. Both ranges have nonzero starts, so an offset error will show. It then sets 0.1. That is the value-range midpoint and maps to the trick midpoint, 1. The test checks that the source is vcesExternal and compares both doubles to nine decimals, so floating-point rounding does not cause false failures.